The reward-drop component and the item manager carry misspelled and vague names that make the code harder to read and search. The drop's default width constant is misspelled, the quality-to-frame-suffix table and the parameter of the grade-frame lookup both misspell "quality", and several locals use throwaway names such as a numbered proxy variable or a bare "num" that hides what is being counted. I want these names spelled correctly and made descriptive, with comments kept in step, while rewards, pickup totals and grade-frame strings behave exactly as they do today.

In the drop component, a private width constant set to 70 is spelled DEFALT_WIDTH. It is used in the flight setup both as the fallback width when rewardIcon is null and as the inset from each border when a random target x is picked between -rightBorderX and rightBorderX. In three places (the QTE-pause path at spawn, the end of the flight, and QteRemoveAll) the DotaProxy is fetched into a local named proxy1, even though each scope has only one proxy, and then pickupedItem or pickupedCoin is incremented by type. GetPickUpNum counts droppers whose _canPickup is true into a local called num.

Nothing here is a runtime fault; the problem is naming. A misspelled constant is easy to miss in a search for "DEFAULT", and the comment above the target-x line repeats the typo, so both the constant and that comment need fixing together. The numeric suffix on proxy1 suggests a second proxy that does not exist. In GetPickUpNum, count says more clearly that the result is a tally.

The item manager has the same kind of issue. The suffix table quailtyToColor and the parameter of GetGradeFrame are both misspelled, and the GradeColor summary refers to the table by its misspelled name, so that doc comment must change with the field. In the method that returns the first missing forging material, a local num holds the held amount of one material; heldNum makes the comparison against the required amount read correctly and avoids confusion with the num used for the requested quantity in the nearby forging check. In that check, the value read from idAndNumDict is cast to int before subtraction. I plan to drop the cast, but only if the dictionary's value type is already int; that still needs a look, because if the values are some other type, removing the cast will either fail to compile or change the arithmetic.

I am choosing plain in-place renames rather than something broader like pulling the repeated proxy-and-switch counting into a shared helper. That repetition is real, but merging it would change structure in code that decides the pickup totals, and I want this change to be obviously behavior-neutral. The constant stays a private const of the same value, so no serialized data or prefabs depend on its name.

Edge cases are mainly about references beyond these files. The renamed items are private fields, locals, or a private const, except the parameter of the public GetGradeFrame. Any caller that passes it as a named argument would stop compiling, so I should search for that. The comments about out-of-range qualities throwing and about 4 yielding "bg_h07" stay true because the table contents and indexing are unchanged. Every comment that mentions an old name must be updated so no stale spelling remains.

Tests should confirm that nothing changes. GetGradeFrame should still return "bg_h04" for 3 and "bg_h07" for 4, and still throw outside 0 to 4. GetPickUpNum should still equal the number of droppers with _canPickup set. During QTE pause, at flight end, and in QteRemoveAll, pickupedItem should go up by one per goods drop and pickupedCoin by rewardCount per gold drop, as before. The forging shortfall result should match current results for cases where held quantities do and do not cover the requirement.